The round-rules test decides each round with two very close values, one just below and one just above 0.5. The margin between them is wider than it needs to be. The test should decide rounds with tighter values so a near-tie is still scored correctly. That keeps the win/loss outcome, the result blinks and the stored progress covered.

The test in RoundRules calls Decide twice, first with 0.49f and 0.51f and then with the pair reversed. After the first call it checks that ResultBlink[1] plays, ResultBlink[0] does not, and the "csb" pref is 1. After the second call it checks the opposite blink state and that "lvl1" becomes 1. A gap of 0.02 is fairly generous, so it says little about how the round logic behaves when the two sides are close. I probably want the inputs nearer the midpoint. Any threshold or rounding in the decision code would then be tested at a realistic margin.

Moving to 0.493f and 0.507f shrinks the gap to 0.014 and keeps each value on its side of 0.5, so the expected outcomes stay the same. I keep every assertion as is, since the winner per call should not change. I don't need an exact tie, because that would be a different rule to pin down. I still need to check that Decide has no tolerance larger than this gap. If it did, these values would land on a draw and the blink and pref assertions would fail.